The scenario combo handling in the drawing control's components no longer compiles. The ScenarioChangeType members it switches on (Add, Rename, Refresh, SelectionChange) have been renamed in the shared enum. Other consumers already use the new names, such as Added and SelectionChanged. The file also carries several using directives that nothing references. Please bring this handler in line with the current enum so the build succeeds. The combo must still react to additions, renames, resets and selection changes exactly as before.

The scenario-changed handler switches on e.ScenarioChangeType. It refreshes one entry on an add and relabels one on a rename. It reloads the list with a given id in one case and reloads the whole list on a refresh. On a selection change it sets the selected scenario; setting SelectedIndex raises SelectedIndexChanged, which in turn calls DoScenarioChange. The enum members it names no longer exist. Other consumers already switch on Added, Changed, Removed, SetCurrent and New, so the fix is to map each old label to its current counterpart: Add to Added, Rename to Renamed, Refresh to CurrentReset, SelectionChange to SelectionChanged. The case that calls LoadScenarioList with an id is not among the broken ones, so I leave it alone. The handler bodies stay untouched so behaviour is preserved. I'm inferring that CurrentReset is the same "reload everything" event that Refresh was. That pairing is the least obvious one and still needs a look at the enum and at whoever raises it, because Added and New now coexist and a wrong pick would silently skip a branch.

While I'm here I'll drop the unused usings (Control.View, Control.Exceptions, Framework.Eventing, Drawing.EditorModel, Drawing.Library). This matches the cleanup other files are getting. I need to confirm each one really has no remaining references, or the build breaks again. A test should raise each renamed change type and check the combo's list and selection: entry added, entry renamed, full reload on CurrentReset, and the selection moving on SelectionChanged.